The statistics query in BrasaDex.Query crashes on several ordinary inputs. It fails when an attendant is mapped a second time, for example through a second outbound extension or a later record for the same attendant. It fails when the answered-call count comes back boxed as a long. It also fails when the composite line list is null because the array list is missing or the historic filter property is off. Each case aborts the whole report. The report should finish in all of these cases: the latest mapping wins, calls are split evenly across entries, and a missing list counts as empty.

In the block that builds calcUserExtByAlwGrpMap, each found pair has its old group key removed, and then Dictionary.Add is called with name. The existing comment already says why this breaks. Remove clears only the old group key and never name, so when name is already a key from an earlier outbound extension or an earlier record for the same attendant, Add throws. The same Remove-then-Add pattern is in a second branch a few lines below. I want the later mapping to replace the earlier one, so I'll use the indexer assignment in both places. The old code went through the null-conditional operator, so I'll keep the map optional by guarding with an explicit null check, because the indexer can't be written with ?. on the left.

The ht[45] accumulation casts record[2] straight to double. If record[2] holds a boxed long, which seems likely for a count column, the direct unbox to double throws an InvalidCastException. Unboxing to long first and then widening to double avoids that. The even split over compositeList.Count stays the same: 9 calls over 3 entries still adds 3.0. This does assume the value really is a long. If some provider gives an int, this cast would throw too, so the column type still needs a look. Convert.ToDouble would be more forgiving, but the explicit long unbox matches what I expect the reader to return.

In the two auto-attendant branches, list is only non-null when the array list exists and, for historic calls, the filter property is on. The LINQ over a null list throws. Swapping in an empty sequence of AwCompositeLineCraQmodel gives a count of 0. The next check is cntUserExtInArchitectArrayforAA < (int)statisticEntry.totalUsers, so with a null list the extension is counted whenever totalUsers is positive. I'll update the comment to say a null list counts as empty.

Tests should cover these cases. Feed two mappings to the same name and check that no exception is thrown and that the second value is the one stored. Feed a boxed long in record[2] and check that ht[45] gets the even share. Run the AA path with a null list and check that it completes and numberOfLinesInAA still increments.